The dialogs mirror their layout based on the user's regional formatting culture rather than the display language. An English UI with Persian number formats comes out mirrored, and a Persian UI with other formats does not. Mirroring should follow the UI language. Separately, creating a new license dialog shouldn't forget that one is already showing.

The frmLicense constructor checks Thread.CurrentThread.CurrentCulture.TextInfo.IsRightToLeft to decide on RightToLeft.Yes. The texts are resolved from resources, which probably follow CurrentUICulture, so layout and language can disagree whenever the two cultures differ. I'll switch the check to CurrentUICulture. The other dialog has the same check and needs the same change. The mirroring test that swaps in fa-IR must now set and restore CurrentUICulture rather than CurrentCulture, or it would no longer exercise the path. It should still assert that both dialogs mirror.

The second problem is bIsShowing. It is static and shared by every frmLicense, set in Load and cleared in FormClosed. The constructor also resets it to false, so merely constructing a second instance while the first is open wipes the flag even though a dialog is still on screen. Load and FormClosed already manage it correctly, so I'll drop the reset and fix the summary comment to match.